In the Oracle parameter code generation, the local flag that marks BFile, Blob, LongRaw, Raw and Cursor parameters is named as if it were about nullability, and "nulable" is also misspelled. The name should say what the flag actually means, so readers are not misled about why these values get dropped.

The flag nulableType is true when the parameter's OracleDbType is BFile, Blob, LongRaw, Raw or Cursor. When it is set, paramValue is cleared so generated code never holds binary or cursor data. The comment right beside it already says exactly that. The name has nothing to do with whether a type can be null. That mismatch, plus the typo, invites someone to later add a genuinely nullable type to the list, or to read the check as null handling. I'm renaming it to binaryOrCursor, which matches both the comment and the set of types being tested.

The flag is only used by the assignment that nulls paramValue, so both places change together and nothing else does. The type list and the behaviour stay identical. No test needs to change. Existing tests that check binary and cursor parameters come out with a null value and keep their type should still pass unchanged.